Page sizes whose dimensions are not whole centimetres get the wrong pixel size. Letter (215900 by 279400) is treated as 21 by 27 cm, so its pixel width and height come out too small. The pixel size should reflect the full 21.59 by 27.94 cm.

PixelsWidth and PixelsHeight divide the int Width and Height by 10000 before scaling. That is integer division, so the fractional centimetres are dropped before the value is multiplied by 72 and divided by 2.55957. The comment on the width getter even describes this truncation. For A4's 210000 the loss is zero. For Letter, 215900 becomes 21, which shrinks the result. The simplest fix is to divide by a double literal (10000d) so that the whole expression runs in floating point. I could reorder the arithmetic to multiply first and stay in integers, but that still truncates at the division and is harder to read.

The final (int) cast still truncates the pixel result, which is fine. The width comment must change so it no longer promises truncation, though the A4 example still gives 590. Any page size with a fractional centimetre may now produce a slightly larger pixel value, so code that relies on the old numbers probably needs a look. A test should fix Letter at (607, 785) for PixelsWidth and PixelsHeight.